The ColorSortDirection enum has two ways to say each direction. Asc and Desc are the real members, and Ascending and Descending are aliases with the same values. Callers mix both spellings, so one concept has two names. I want a single spelling, Asc and Desc, used everywhere: the app, the shared color-filtering code and the tests. The code should keep building and sorting exactly as it does today.

Right now ColorSortDirection declares Asc and Desc, then adds Ascending = Asc and Descending = Desc. The members compare equal, so nothing misbehaves. Still, ColorFilter.FilterAndSort checks against Ascending, the header toggle logic and the startup code pass Ascending and Descending, and the documentation comment talks about Asc. Keeping both spellings means readers have to check that they really are the same value. Any new code could pick either one. Enum.ToString or a serializer could also show an unexpected name for a value that has two names. I'll keep Asc and Desc, because they are the declared members and the comment already names Asc as the default. I'll drop the aliases rather than the originals. Dropping the aliases leaves the underlying values of Asc and Desc as they are.

Once the aliases are gone, every reference to them has to move at the same time or the build breaks. That covers the enum file, the ascending branch in FilterAndSort, the toggle in ColorsFinder's sort handling, the ResetColorSort and SetColorSort calls in the activity, and these tests. In the tests, the default argument of the Find helper, the descending Humbrol case and the RGB sort case switch to Asc and Desc. I'll also search the project for any other Ascending or Descending uses. The existing assertions pin the behaviour: the natural-number order in both directions, and an RGB of 000000 sorting last.